The water height reported for a given spot is wrong anywhere beyond the first row of the water grid, because the lookup lands on the wrong cell. Floes and players should ride the surface that is actually under them, across the whole sea.

WaterHeightAtPosition turns a position into a flat cell index, JustIgnore. It takes the column from the x offset relative to MainThing, divided by WaterGridSize. It takes the row, WhichXarlos, from z divided by WaterGridSize. The row is then multiplied by WaterGridSize itself. That is the size of a single cell, not the number of cells in a row, so every row after the first points at the wrong cell. The row stride has to be the count of cells per row. As far as I can tell that count is 90, and I still need to confirm it against the loop that builds the water under MainThing.

I am writing 90 directly so the fix stays in the one expression that is wrong. Pulling a shared constant out of the grid builder is tidier, but it touches more code than this fix needs. ArrayIndex and RowIndex, the in-cell offsets, stay as they are. Negative x or z still floor to negative indices, and that deserves a separate look. A test should put a point in the second row and check that its height comes from cell 90 plus the column, not from cell WaterGridSize plus the column.